The generic entity list in this response message still points at NorroFenDataContract.GenericEntity, but the entity types now belong to CvEntitiesDataContract. Callers that build or read the `entity` list with the current type get a mismatch: the field, the property, the field accessors and the list-type name on the property all name the old home. The message should carry CvEntitiesDataContract.GenericEntity everywhere it names the element type, so it lines up with the rest of the data contracts. The sibling message that holds `zooKeeperClientList` of ClientEntity has the same problem.

Today the class stores `entityField` as a list of NorroFenDataContract.GenericEntity and exposes it through the `entity` property. That property is tagged with a ListAttribute that names the same type as a string. The generic accessors follow the same type. In `getFieldValue`, field id 10347491 with a null list hands back a fresh empty list and returns false. `setFieldValue` casts the incoming object to a list of that type. `getElementInstance` constructs a new NorroFenDataContract.GenericEntity. So every path that creates, casts or names the element type is tied to the old namespace.

The need comes from the entity types now living in CvEntitiesDataContract. Once callers hand in a list of the new type, the cast in `setFieldValue` would fail. The string on the property's ListAttribute would also name a type consumers no longer expect. I could add a using alias so the short name resolves to the new namespace. But this class writes the element type fully qualified, and the attribute carries the name as a plain string that an alias would not touch. So I am replacing the qualified name in each place: field, property, attribute string, empty-list creation, cast and element instance. I will also update the comment that quotes the property's attribute name so it stays accurate.

One edge case stays as it is. The per-field attribute lookup further down still builds a ListAttribute naming NorroFenMsg.GenericEntity, which differs from the property's attribute. I am not touching that here, but it probably needs its own look, because consumers of that method see that name. The null-list behaviour of `getFieldValue` does not change: a specified but null list still reports as unset. The same edit is needed in the message that holds `zooKeeperClientList` with ClientEntity. Other code that builds these lists with the old type also has to move to the new one.

A test should set the `entity` list through `setFieldValue` with id 10347491 using CvEntitiesDataContract.GenericEntity items, then read it back through `getFieldValue`. It should check that `getElementInstance` returns an instance of the new type and that the property's ListAttribute string reads CvEntitiesDataContract.GenericEntity. It should also confirm that a null list still yields an empty list and false, and that XML serialization still writes the unqualified `entity` element.